The billing-type selection dialog still offers the order-oriented choices Auftrag, Lieferung and Rechnung, and its F1 help points at HilfeId.Vorgaenge. In this utility-billing application the dialog should offer Einzelabrechnung, Kontrollabrechnung and Mieterabrechnung. It should return the matching report types, and F1 should open the help topic under its renamed id. Otherwise users pick report types that do not fit what they are billing.

Today the view model preselects AbrechnungstypAuswahl.Auftrag. Its mapping switch turns Auftrag into ReportType.Auftrag, Lieferung into ReportType.Lieferung, and anything else into ReportType.Rechnung. ShowHelp calls HilfeId.Vorgaenge. The enum values are probably being renamed elsewhere for the billing domain, and the help id now spells Vorgänge with an umlaut, so this dialog has to follow. I keep the same switch shape. Einzelabrechnung maps to ReportType.Einzelabrechnung and becomes the preselection, so OK without a change still gives a sensible default. Kontrollabrechnung maps to ReportType.Gesamtabrechnung, although the names differ. The default branch now yields ReportType.Mieterabrechnung, which covers the third choice. I keep the fallback instead of an explicit case, so any unexpected value still maps somewhere.

The address-selection dialog also calls HilfeId.Vorgaenge, so it needs the same rename. The XAML bindings and the enum definitions probably need a look too. A test should pin down three things: the default gives Einzelabrechnung, Kontrollabrechnung gives Gesamtabrechnung, and the remaining value gives Mieterabrechnung.